The payroll pages no longer compile. The security library and the business-object namespace now sit at the root as `Security` and `AppCode.BO`, no longer under `LabMS`. The payroll employee-leave code-behind still refers to the old `LabMS.Security...` paths for its session checks and the encryption alias, and its imports include namespaces that probably no longer exist. I want this page, and its sibling payroll pages, to build against the current namespace layout. Every web method must keep the same behaviour, including returning nothing when the user has no valid session.

The code-behind lives in `LabMS.Navigation.Payroll`. Each of its static web methods has, at or near its start, a guard that calls `LabMS.Security.BusinessLogic.UserAccess.UserSession.CheckSession()` and returns null when that fails. These are `GetEmployeeLeaveDetail`, the two `...ByEmployeeID` and `...ByEmployeeHeadID` variants, `GetPayrollWorkingDetailByID`, `GetEmployeeLeaveDetailByID`, `Save`, `BindComboBox` and `DeleteEmployeeleaveDetail`. The file also aliases `Encryption` to `LabMS.Security.Encryption` and imports `LabMS.Security.BusinessLogic.CommonFunction` and `Security.EncryptionDecryption`. The security code now lives under a root `Security` namespace, so every fully qualified `LabMS.Security...` reference is unresolved and the page fails to build.

The fix is to point each reference at the new location. For the alias I write `Encryption = Security.Encryption`. Using directives at file scope resolve from the global namespace, so that binds to the root `Security`. For the session guards I write `Security.BusinessLogic.UserAccess.UserSession.CheckSession()` inside the method bodies. Lookup there walks outward from `LabMS.Navigation.Payroll` through `LabMS.Navigation` and `LabMS` before it reaches the global namespace. That works only if nothing named `Security` is left under any of those. I need to confirm that no `LabMS.Security` fragment survives anywhere in the project. If one does, the short name binds to it and the guards break again.

I could write `global::Security...` to make the binding explicit. However, the sibling payroll slip page is being moved to the same short `Security.BusinessLogic...` form, so I keep the two consistent and rely on the namespace move being complete. If the check turns up a stray `LabMS.Security`, switching to `global::` is the fallback.

The two imports `LabMS.Security.BusinessLogic.CommonFunction` and `Security.EncryptionDecryption` get dropped rather than renamed. The first path no longer exists in that form. I doubt this file uses anything from either namespace, so keeping them only invites unresolved-namespace errors. Before removing them I still need to scan the file for any unqualified type that came from one of them, for example a helper used inside `Save` or `BindComboBox`. If I find one, I import its new root-level namespace instead. The `AppCode.BO` import already uses the root form and stays as is, as do `VeltaVex`, `Common` and the database helpers.

The same breakage probably affects other pages. The payroll employee slip page gets the identical treatment. A couple of other files still import `LabMS.AppCode.BO` and need to move to `AppCode.BO`. I should search the whole solution for remaining `LabMS.Security` and `LabMS.AppCode` references, because any one left over keeps the build red. The namespace of this page itself, `LabMS.Navigation.Payroll`, is not part of the move and stays unchanged, so the page directive and markup need no edits.

There is no logic change here, so the first test is that the project compiles. Beyond that, the behaviour worth pinning down is the guard. With no valid session, each web method on this page should still return null before it touches the database. With a valid session, `GetEmployeeLeaveDetail`, `Save` and `DeleteEmployeeleaveDetail` should behave exactly as before. A quick check that anything using the `Encryption` alias still encrypts and decrypts values the same way would confirm the alias binds to the right type.